Two story-map problems. Finishing an area event does not persist progress, so quitting right after can lose it. Also, the start animation of an area can fire its end-of-clip animation event before its callback is hooked up, so the intro never hands off to the talk step and the scene stalls. Both should work reliably.

Today `Ani_After` calls `Global.ins.data.NextEvent()` and plays the "After" animation, but nothing writes the advanced state to storage. I'll call `Global.ins.data.Save()` right after `NextEvent()` so the step is kept even if the app closes mid-animation. The area start routine waits `Utils.AniTime(anim, aniName)` before it assigns callbacks such as `New_AniEvent.Area1_StartAni_ToTalkCB`. The old comment assumed the animation event comes after the full clip length, but that is not guaranteed. When the event fires first, it finds no callback and the flow stops.

I'll pull the switch body into a local action. For most areas it runs at once, so the callbacks exist before any event can fire. Area 4 keeps the delayed path, since it probably needs to wait for the clip rather than rely on an animation event. I'll replace the stale comment with one that says this. A test should check that, for areas other than 4, the start callback is set right after the trigger, and that progress is saved as soon as an event finishes.